The grid-snapping and hit-test helpers in the graphic editor's shared classes can only be called in the long static form, such as the class name followed by Round(point, gridSize). Code that snaps many positions or rectangle edges, like the FBD editor and its element property forms, reads poorly this way. Callers should be able to write point.Round(gridSize), value.RoundUp(gridSize) and point.IsInRectangle(rect), with results unchanged and existing calls still compiling.

The helpers Round(Point, int), Round(int, int), RoundUp(int, int) and IsInRectangle(Point, Rectangle) are plain static methods. Round snaps to the nearest grid line, rounding half up, so (14,15) with grid 10 becomes (10,20). RoundUp turns 23 into 30 and leaves multiples alone. IsInRectangle treats every edge as inside, Right and Bottom included. Only the calling syntax is awkward. Marking the first parameter with this turns each into an extension method and keeps the bodies as they are. The static call form still compiles, so no existing caller has to change, and I can convert call sites gradually. Extension methods need a non-nested static class; it probably is one already, but I still need to check. The Round(int x, int y, int gridSize) overload stays a plain static helper, since making it an extension on x would read oddly.

Extending int means every integer offers Round and RoundUp wherever this namespace is imported. I accept that because the names are clear. System.Drawing.Point has only a static Round(PointF), so there is no instance method to clash with. A zero gridSize still throws DivideByZeroException. Tests should check that the extension and static forms give the same results for the documented examples, and that points on all four edges count as inside.